The LookupUK web-service client stores each completion event's subscribers in a private delegate field with a one- or two-letter name such as ck, bs or bz. Nothing ties a field to its event, so anyone reading an add/remove accessor or a completion callback has to work out the pairing by hand. The doc comments even warn that the letters don't follow event order. I want every backing field to clearly name the event it serves, across all parts of the class. Subscribing, unsubscribing and raising must keep working exactly as they do now.

LookupUK is a partial SoapHttpClientProtocol client. Each asynchronous operation, such as Nearest2, ByFreeText or FastAddress, has a public event with explicit add and remove accessors. These do += and -= on a private delegate field. A private OnXOperationCompleted method checks that field for null, casts the argument to InvokeCompletedEventArgs and invokes the field with a new XCompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is correct. The problem is that the fields are named aq, ar, at, au through cv. The sequence skips some letters in ways that are unclear: bx is followed by bz, and cn by cp. The existing summary comment has to explain that FastAddress2Completed uses bz and FastAddressCompleted uses ca. A wrong pairing would deliver one search's results to another event's subscribers, and the names make that mistake hard to spot.

I plan to give each field the event's name with an Event suffix. ck becomes Nearest2CompletedEvent, bs becomes ByFreeTextCompletedEvent, bz becomes FastAddress2CompletedEvent, and so on for every field. The field cannot share the public event's name because both are members of the same class, so the suffix avoids a clash. It also matches the EventName plus "Event" pattern some tools use for backing fields, and it reads naturally at the callback site: this.Nearest2CompletedEvent(this, ...). The type, private access and declaration order of each field stay as they are.

The code suggests a bigger alternative. The accessors only forward to the field, so the explicit add/remove blocks could be replaced with field-like events, dropping the separate fields. I'm not doing that here. Field-like events get compiler-generated accessors, and I'd rather not change how subscription is implemented at the same time as clarifying it. Keeping this a pure rename means the raise paths and accessor bodies keep the same shape and only the identifiers differ. That makes the change easy to check line by line.

Because the class is partial, the fields are declared in one file but used in several others. There are the event accessor files and the files holding the OnXOperationCompleted methods, such as the ByBuilding_Dataset and ByBuilding_Combined callbacks. Every reference has to change in the same change, or the build breaks on unknown names. That includes the null check and the invocation in each callback, as well as both accessors for every event. The doc comments that mention the letters also need updating. The summary on ByFreeTextCompleted describes the field naming, and the note about bz and ca no longer means anything and should go. I should also search for anything that finds these private fields by name at runtime, such as reflection. That probably doesn't exist, but it still needs a look.

The main risk is crossing two fields while renaming. This matters most for the near-identical pairs: record vs _DataSet vs _Combined, and Fast vs Fetch vs Fast2. The null-check-then-invoke pattern in the callbacks behaves the same as before. The field is read once for the check and again for the call, as it is now.

A test should subscribe a handler to each public event, complete the matching operation, and assert that only that event's handler runs. The pairs most worth covering are FastAddressCompleted against FastAddress2Completed, and ByFreeTextCompleted against its _DataSet and _Combined forms. It should also check that removing a handler stops delivery, that adding one twice calls it twice, and that removing a handler that was never added does not throw.